In the highlight-rule conditions UI, the flag that decides whether the Edit and Delete condition buttons are enabled is named `bHasYeah`. The name says nothing about its meaning. It should have a clear, descriptive name so the enable logic reads correctly. Behaviour must not change.

The method calls UltraGridHelper.GetActiveAndSelectedDataRows on conditionsGrid and stores the result. It then sets a boolean that is true when the array is non-null and has at least one element. That boolean drives the Enabled state of both btnEditCondition and btnDeleteCondition. The comment above it already explains the intent: Edit and Delete are enabled only when an active or selected data row exists. The variable name `bHasYeah` is unclear and does not match that comment, which makes the code harder to read and review.

I'll rename it to `bHasSelection`. That keeps the existing `b` prefix convention and ties the name to the selection check the comment describes. This is a local variable, so the rename only touches its declaration and its two uses in this method. The null and length checks stay exactly as they are, including the case where a null array leaves both buttons disabled. Since behaviour is unchanged, a build is the main check. An existing test of button enablement with zero and one selected rows, if there is one, should still pass.